Several names in the ScanConfiguration code are single letters, like the constructor parameter `c` and the local `c` in IncrementVolumesCompleteCount. That makes the code harder to read and review. Give them descriptive names without changing how anything behaves.

The ScanConfiguration constructor takes a Configuration called `c` and stores it in `_configuration`. IncrementVolumesCompleteCount keeps a local also called `c`. It reads the value from GetVolumesCompleteCount, resets it to 1 if it is negative and otherwise increments it, then passes it to SetVolumesCompleteCount. The same letter means two unrelated things in one class, and neither name says what it holds. I am renaming the parameter to `configuration` and the local to `count`. That is about as far as I'll go in this file. I am not restructuring the negative-value branch or the brace-less `else`, because that would mix a logic edit into a naming cleanup.

The same tidy-up fits nearby code. In the ETW worker there are `p`, `checkStart`, the misspelled `configuraiton`, and `driverAlloweToRun`, which also appears in a log message. Renaming a constructor parameter could break any caller that passes it as a named argument, so that probably needs a search. Behaviour does not change, so the existing tests of the count rules should still pass as they are: any stored negative value becomes 1, and non-negative values go up by one.